Some local variable names in the Tasy batch integration code are misspelled or say nothing about what they hold, such as `docmentSequence` and a loop variable called `readString` that holds a procedure code. This makes the pending-exams and document-creation logic harder to read and review. Rename these locals so they describe their contents, with no change in behaviour.

When a pending exam is processed, this code takes the next document id from `documentDAO.DocumentSequence(erro) + 1`. It stores that id in a local named `docmentSequence`, which has a typo. The same value goes into `doc_id` and into `documentDAO.Add`. Further down, the procedure check splits `Variables.Wsproc` on commas. It loops with a variable called `readString`, but each item is a procedure code being compared with `Procedimento`. Neither name helps a reader. I'll rename them to `documentSequence` and `proc`.

This is a pure rename. I want no logic change: the trimming, the comma check, the plus-one sequence and the `Convert.ToString` calls all stay as they are. Both names are locals, so the only risk is missing one use of `docmentSequence`. It appears in the `doc_id` initializer and in the `Add` call, and the compiler will flag any use I miss. The same cleanup also covers locals in the PDF processing, the text extraction, the document sequence update and the scheduler loop, all as plain renames. No new test is needed. The existing tests and a build are enough to confirm that document ids and procedure matching behave as before.